The test class carries its own copy of the recursive control walk that the app's screenshot code already has. The two copies can drift apart. The tests should reuse the one walk over a form's nested controls, so test lookups and the app always see the same controls.

Right now the test file defines a private static All(Control) that flattens a control tree with SelectMany, concatenating each child with its own descendants. Find<T> calls it to pick the first control of a type, optionally matching Text. The app class Shot has an identical All, but it is private static, so the tests cannot reach it. That is the only reason the copy exists. I'll make Shot.All internal and have Find<T> call Shot.All instead. That lets me drop the local helper and the now-unused System.Collections.Generic import.

I don't want to make it public, because this is a test-only need. Internal access from the test assembly probably depends on an InternalsVisibleTo for the test project, and I still need to check that one is declared. Behavior stays the same because the walk's body is unchanged. Find<T> still throws when nothing matches, since it calls First. The existing tests that use Find should keep passing unchanged.